The "deg asin", "deg acos" and "deg atan" operations in the math node give wrong results. They treat the input as degrees and return radians, so asin of 90 comes out as NaN. They should take a plain ratio and return an angle in degrees, to pair with "deg sin", "deg cos" and "deg tan".

Right now the three inverse cases multiply the input by Mathf.Deg2Rad and pass that to Mathf.Asin, Acos or Atan, returning radians. That is backwards. An inverse trig function takes a ratio, not an angle, so converting the input makes no sense. An input of 90 becomes about 1.5708, which is outside the asin domain and gives NaN. Even inputs that stay in range come out in radians, which is not what a "deg" mode promises. The forward "deg sin/cos/tan" cases convert their angle input to radians, so the inverses should do the opposite. They should pass the raw value to the Mathf function and multiply the result by Mathf.Rad2Deg. The comment describing the broken behaviour goes too.

On edge cases, asin and acos still give NaN for inputs beyond ±1. That is correct for those functions. atan now returns values within ±90 degrees. Tests should pin down that "deg asin" of 1 gives 90, "deg acos" of 0 gives 90, and "deg atan" of 1 gives 45, all within float tolerance.